When units are set up from the network result data, a summon is created for entries whose field at index 26*bb+13 is below 3. The summon takes its skill from the wrong unit because the unit index is misread. It should use the skill of the unit just created for that entry.

Right now the loop sets up a unit for entry bb and then, further down, calls SetSummonUnit with _uUnit[kk-1].GetActionSkillID(). That is meant to be the unit just created. But kk is probably touched between those two points, by the _isBossOn branch or the code after it, so kk-1 no longer reliably points at that unit. The summon then gets another unit's action skill, or the lookup may even go out of range for the first unit. Tweaking the offset, such as using kk or kk-2, would only hold for one path through the boss logic.

My approach is to save kk in nUnitIdx right after the unit setup call, before the boss branch runs, and use that saved value when reading the skill. I still need to check that kk at that point is the slot the unit was actually stored in. I also need to confirm that the other arguments, including the trailing kk, mean what the callee expects. A test should cover cases with the boss on and off, where the field at 26*bb+13 is below 3. It should check that each summon carries the action skill ID of the unit created for the same entry.